The game's scripted test driver has two gaps. First, there is no way to simulate a gesture swipe, so menu and garage screens that respond to swipes cannot be exercised from a script. Second, the screen dump lists elements that are enabled themselves but sit inside a hidden container, so it reports buttons and labels the player cannot actually see. Both need fixing so scripted runs reflect the real screen.

Today the command dispatcher handles commands like the value-change raise and "type", and anything else it does not know returns "unknown command". Nothing there can fake a swipe. The gesture library reports a swipe as an OnSwipe message carrying a SwipeInfo with an angle in degrees. So a "swipe <angle>" command can build that SwipeInfo, parsing the angle with InvariantCulture so a comma-decimal locale cannot break it. It then broadcasts OnSwipe from every root with DontRequireReceiver, so objects that ignore swipes cause no errors, and waits one frame the way the other commands do. Broadcasting from the roots reaches any listener without my having to know which object handles swipes.

Show currently filters root.Elements on x.enabled alone. An element inside a disabled container still passes that filter. I'll walk up through x.container and treat the element as visible only if every ancestor is enabled. The menu layout groups elements into nested containers such as container31 inside container15, so the check must cover all levels, not just the direct parent. A test should check that a label inside a disabled container drops out of both the containers line and the text lines, and that a swipe reaches a listener once.